In the header-building loop of the Nexus expression input report, the per-sample index is named `iaB`, which says nothing about what it counts. Rename it so the loop clearly iterates over samples, without changing the header text or column order the report produces.

The loop that builds the header goes from 0 up to, but not including, reportData.NumberOfSamples. On each pass it appends two tab-separated columns: the sample's super column name from beadStudioTable.SuperColumnNames(tableName) followed by ":AVG_Signal", and then the same name followed by ":Detection Pval". The counter is called `iaB`, and it is not clear what that stands for. The loop bound and the comment above it both talk about samples, so the name gives no help to someone lining the header up against the data rows that follow.

I'll rename the counter to `iaSamples` everywhere it appears: in the declaration, the condition, the increment, and both array lookups. The bounds, the strings and the order stay exactly as they are, so the output is byte-for-byte the same. Since the variable is local to this loop, nothing else needs to change. I'd still quickly check that the name doesn't clash with anything in the surrounding method. For a test, I'd check that the header line for a known table with several samples is identical before and after the rename.